The scanner's stream reader assumes that every read from the client stream holds only whole commands. When a command is split across two reads, whether in its fixed header or in its data, the tail of that read is thrown away, and the next read is parsed from the middle of a command. Large commands and commands that happen to straddle a read boundary are therefore lost or garbled. Commands should be parsed correctly however the incoming bytes are divided between reads, including commands larger than the initial buffer.

Today RunStreamIn reads into bufferIn starting at position 0, using the whole array length, and hands the result to OnStreamIn. OnStreamIn walks commands from offset 0 while iOffset_ < bufferInSize. It simply returns when fewer than 20 bytes remain, and the next Read overwrites the buffer from the start. Nothing carries over between reads, so any command that is cut off is lost. I plan to remember in bufferInOffset where the current command begins, setting it at the top of each loop pass and again after the loop. RunStreamIn then copies the bytes from that point into a fresh buffer and appends the next Read after them.

The header case is covered by the early return. The data case is harder because the parser reads lengths out of the buffer and indexes into it. I could add explicit "is everything here yet" checks for every command type, but that would mean touching each branch. Instead I trim bufferIn to exactly the bytes received, so that reading past them hits the array end. That probably surfaces as an ArgumentException from the range checks, which I catch, excluding ArgumentNullException because the outer handler already deals with that one. I still need to confirm that every over-read really throws an ArgumentException, and that a half-parsed command does no logging or other side effects before it throws, since it will be parsed again.

The new buffer is the larger of m_iBufferIn_InitSize and twice the leftover. That always leaves room to read, so Read is never called with a count of 0, which would look like end of stream. Tests should cover a split inside the 20-byte header, a split inside the data, several whole commands followed by a partial one, and a command larger than the initial buffer arriving over many reads.